The area setup code hides NPCs and items by setting their State to the bare number 2. The drawing code and the cutscene code test and assign State and Direction with bare numbers too. It is hard to tell what 2 means, and it is easy to mix up states and directions. Readers have to look up the character enum to know that 2 means "hidden". These places should use the named character states and directions, with the comments brought in line, so the intent is clear when reading. Game behavior must stay exactly as it is. Stale using directives should also be cleaned out of this file.

In the area-building switch, each case creates a GameNPCs array. For characters that should already be gone, it then sets State to 2. This covers bonuses already collected (gameFlags[4] through [14] and [20] to [25]), ObjectDream entries past their progress counter, Sonic and the Chao in area 28 once gameValues[3] > 1, and the many NPCs hidden once gameValues[7] >= 5. The comments also say "State is set to 2" and "gets 2". The number only makes sense if you know that GameCharacter.Sta has a value meaning invisible. The code already spells out named Sta members such as Sta.Standing and Sta.Walking in every GameNPC constructor call, so the bare 2 stands out as the odd one.

What this value has to match is the draw loop. It skips any character whose State equals 2 or whose screen coordinates are -9999. A comment in area 51 already speaks of a HeroChao "with Sta.Invisible", which suggests Invisible is the enum member whose value is 2. Before replacing anything I need to confirm that in the Sta enum, because if Invisible is not 2 this becomes a behavior change and not a rename. Since State is an int property, each assignment needs an explicit (int) cast. I keep State as an int and do not change its type to the enum. That would reach into GameCharacter, GamePlayer, the chat code and the save logic, which is a larger change than this cleanup needs.

I could have added a local constant such as HIDDEN = 2, but that would create a second name for something the enum already names. Using (int)GameCharacter.Sta.Invisible everywhere, including the draw test, ties all of these places to one definition. The same reasoning applies to the cutscene code. Literal States 0 and 1 become Sta.Standing and Sta.Walking, and the literal directions become the GamePlayer direction constants. In the cutscene, Direction 0 becomes UP, 2 becomes LEFT and 3 becomes RIGHT. I still need to check that those constants have exactly those values.

The edge cases are mostly about keeping every condition exactly as it is. Area 68 has a three-way branch: both hidden at >= 5, only slot 0 at >= 3, otherwise slot 3. Area 51's slot 54 is hidden whenever gameValues[7] != 5. Areas 26 and 28 use complementary thresholds, < 2 and > 1. The loop in area 51 hides slots 0 to 24. Area 8 still returns an empty array and not an invisible Sonic, and its comment should say "made Invisible" so that it matches. I will not touch any index, flag number or comparison. I also leave alone the comments that still talk about "setting to 2" in areas 26 and 51. They stay true as long as Invisible equals 2, though tidying them later would help.

This file has using directives for System.Timers and System.Windows.Forms that nothing uses, since the class names System.Windows.Forms.Form in full. I can drop both. Other files carry similar dead usings for DirectX, Resources, Drawing2D and so on. Removing those is safe only if the project still builds, so the build is the check there.

For tests, I would load each area with the relevant gameFlags and gameValues on both sides of each threshold. For each setup I would check that the expected slots have State equal to (int)Sta.Invisible, and that the draw loop skips exactly those slots. I would also add one assertion that the integer value of Sta.Invisible is 2, so that existing save data and stored states still mean the same thing.